The plot command from GenerateMathCommand comes out malformed in some layouts. A cluster that has no edges of its own, such as a one-point cluster, adds an empty element. Inter-cluster edges with no intra-cluster edges start with a stray comma. The command should list only real segments.

GenerateMathCommand skips clusters with clusterID -1 and adds each remaining cluster's edge count to total. It writes a comma before a cluster's segments whenever notFirst is set, and notFirst is set once any edge has been printed. So a cluster with zero edges that comes after a printed one still gets a comma, which leaves two commas in a row. Before the inter-cluster loop, a comma is written whenever InterClusterEdges is non-empty, even when no intra-cluster segment came before it. The result is a leading comma inside the list.

I'll keep the existing flags and add guards: a cluster writes its leading comma only when it has edges, and the inter-cluster comma is written only when total is non-zero. Rewriting the method to collect the pieces and join them would also work, but the guards are enough. A test should cover a row of three clusters whose middle one holds a single point, and a layout of two one-point clusters that yields just the one inter-cluster segment.